Two account and ranking flows misbehave. If a player logs in from the e-mail page and the e-mail page and account list are closed before the server answers, the switch to the account should still happen and the settings should say "Switch account to : Lin" (the account's name). And a guest, who has no account, should see no rank line of its own ("Update: …") on either tab of the rank screen.

The existing login test ends once Lin is current. I extend it: exit with ask_exit_ok, enter the e-mail again, wait for login_forget, type the password, press login_btn_ok, then click talk_btn4, let one frame pass and click it again, so both pages are gone before the answer comes. The reply's handler probably assumes those pages are still open and drops the result, or fails, when they are not. I would rather have the settings panel report the switch than reopen a closed page, so the test waits for the text "Switch account to : Lin" and ends with Driver.NoExceptions(). The handler code that gets the answer still needs a look to see where it assumes the page exists.

For ranking, a guest from a fresh Driver.NewPrefs() opens menu_rank_en, waits for Pager10, then clicks at 419 34, probably the second tab. Because the rank data comes back asynchronously, I sleep 500 ms and render two more frames before asserting that no drawn text starts with "Update:". The guest's own row probably comes from a missing account being treated as a real one. The fix should skip that row on both tabs rather than hide it only on the first. The existing logged-in ranking checks still follow.